Firmware tools that use Util.ExecuteProcess can report success when the run did not succeed. A process that fails to start, or whose exit code cannot be read, still counts as succeeded with exitCode 0. With redirected output, the code reads ExitCode before confirming the process has exited. Callers then mark firmware UpToDate whatever the installer returned. Failures to start or finish should be reported as failures, and callers should be able to trust the exit code. WMI query objects and Process handles should also be released.

Today ExecuteProcess returns false only when WaitForExit(timeout) expires. Its catch block logs and falls through to return true. So a start failure, or an exception when reading process.ExitCode, looks like success with exitCode still 0. On the redirected-output path, the loop reads StandardOutput until EndOfStream and then reads ExitCode without waiting for exit. End of stream does not guarantee the process has ended, and reading ExitCode too early throws, which again ends in a silent true. I will add a WaitForExit() after the read loop, return false from the catch, and dispose the process in a finally block. The doc comment has to change, since it currently describes the old behaviour as intended. I am not adding a timeout to the redirected path. That would mean async reads, and this change only needs correct results.

Once the method returns false reliably, callers need to act on the exit code. ASM1042A should mark ToolFailed when the code is not ASMT_SUCCESS, and SynapticsDisplayPort when it is nonzero. Several log lines in IntelT3Dock and SynapticsDisplayPort print the field this.exitCode instead of the local value from the call, and those need fixing. SynapticsDisplayPort must restore the working directory even on failure. Other ExecuteProcess callers probably need a look too.

Two small fixes belong in the same file. In DelTree, the path should be made absolute first, because the current directory changes inside the method and a relative path would then point elsewhere. In the WMI helper, wrap the ManagementObjectSearcher and its result collection in using blocks so they are disposed. Tests should check three things: a missing executable returns false, a redirected run returns the real nonzero exit code, and a relative DelTree path still resolves to the directory the caller meant.